When saved user settings are loaded into the main form, the level meter's top and bottom boundary lists keep the labels of whatever scale they were built with. They do not show the labels of the loaded scale. With EBU loaded, the boundaries should read in dBr (for example "+6 dBr" and "-4 dBr"), so the user sees values in the scale that is actually selected.

After LoadUserSettingsIntoForms the level meter control sets udTopMidLimit and udBotMidLimit to the loaded positions through UpdateTopMidLimit and UpdateBottomMidLimit. Their item texts are still the ones from LoadDefaultScale("AES") at construction, which are dBFS. So a loaded EBU setup shows EBU positions under AES labels. Rebuilding the lists with LoadDefaultScale would reset the selected values. Instead, after the limits are updated, I relabel each item in place from dsLM.Segment, using dBFS when selMeterScale says AES and dBr otherwise. The indices don't change, so the selections stay, and both lists get the same labels. In the same control I dispose the manifest stream after ReadXml. I also hook levelMeters_Load to the control's Load event rather than groupBox1.Enter, which looks like a wiring mistake.

The existing load test in the MainForm test file should pin this down. After loading the EBU settings it should read the two DomainUpDowns out of levelMeters by reflection and assert that their Text is "+6 dBr" and "-4 dBr". A small helper next to Call and Page keeps that tidy.